The parsed operator model of page content has gaps that make it awkward to inspect or rewrite content. Line cap and line join operators expose their style only as a bare integer, where a typed style would be clearer. The "next line" text operator T* has no model of its own. The text matrix on a Tm operator cannot be adjusted after parsing. A marked-content sequence opened with BDC does not say which operators it encloses, so callers must rebuild the nesting themselves. These should be available directly, so that analysis and editing of content can rely on them.

Today SetLineCapStyle and SetLineJoinStyle take an int in their constructors, and the builder casts the parsed number straight to int. Meanwhile the graphics-state accessors ap and aq are moving to LineCapStyle and LineJoinStyle, so the operators should take the enums as well. The stored value stays numeric through SetNumberOperator, so WriteOperands still writes the same integer. I cast the enum to int in the base call. The builder casts the number to the enum, which keeps out-of-range values as unnamed enum values instead of rejecting them. That keeps parsing of odd content from failing.

T* has no operands, so I give MoveToStartNextLine one shared static Instance with an internal constructor, and the builder returns that Instance for "T*". The operator only needs its Name. I should check that nothing else treats operator instances as distinct by reference. For SetTextMatrix I drop readonly on Matrix so callers can edit it in place. Since Matrix3x2 is a struct, this is a plain mutable field.

For BDC I add an Operators list to BeginMarkedContentWithParams. The builder fills it. It keeps a stack of the open sequences, holding null for a plain BMC so that nesting still lines up, and adds each finished operator to every open BDC. The EMC pops the stack before that add, so the matching BDC does not receive its own EMC while any outer BDCs do. A BDC is pushed after the add, so it does not contain itself. An unbalanced EMC with an empty stack must not throw. Sequences never closed simply keep what they collected. The operators also stay in the top-level Result, so existing walkers are unaffected. Tests should check nested BDC/BMC/EMC contents, a stray EMC, that T* maps to the shared Instance, and that J/j round-trip their integer values.